The persistent scene setup has no component that preloads textures. It needs one, with a Camera alongside it, so textures are warm before cars and previews show. The prefabs it depends on must also be registered at startup. When scene construction fails, the error printed today is only the exception message. That often hides the real inner cause, so the output should show it.

The startup registers the scenes through Engine.RegisterScene. The persistent scene is built by a run of Add<T>(keepAlive) calls: FreeRaceManager, DifficultyCompensatorProxy, CarFactory, CarPreviews, RankManager, GameStoryManager and so on. Nothing in that run preloads textures, so the first car or preview probably pays the texture load cost. I am adding a TexturePreloader to the keepAlive set between CarFactory and CarPreviews, which keeps it ahead of the previews in build order. I am using the overload of Add that takes a configuration callback, so a Camera is attached to the same GameObject. The preloader presumably needs a camera to render into. I still need to check that this overload exists with that signature and that a second camera does not disturb the main view.

The preloader probably relies on prefabs that have to be known before any scene builds. So I am calling Prefabs.Register() in the static setup, right after the two scene registrations. In the runner, the catch block only prints e.Message. Construction errors likely come wrapped, for example through reflection, so I will print e.InnerException, or e itself when there is none. A test should check that the keepAlive scene contains a TexturePreloader with a Camera, and that the failure output includes the inner exception.